The unit tests cover walking and standing units, but nothing checks the core loop of a level: a zombie wandering out of the zombie manager's emitter, noticing a civilian nearby, running to one of the civilian's attack spots, claiming it and draining the civilian's health, and the civilian rising as a zombie once it dies. This loop crosses many components, so a regression in any one of them can break the game without any test failing. Tests are wanted that set up a level the way a scene holds one and pin these behaviours end to end.

The existing tests build units by hand and check movement, for example that a walker stops roughly one unit from a standing unit. Nothing builds a level the way a scene does, with a LevelSetup, a UnitAssetRegistry, a LANBEVOZombieManager and its EmitCreeps emitter, and a navmesh. Without these, zombies that come from the emitter, their TargetListQuery, and the infection that follows a civilian's death are never exercised together. I want a small scaffold that reproduces that setup faithfully enough for these systems to run on their own rather than be driven by the test.

Prefabs are the first thing to handle. A zombie prefab has to be a template that never wakes, while its emitted copies do. I can get that by parenting templates under an inactive holder object, created lazily and kept in a field, so that Instantiate gives active copies. The unit sprite goes under the same holder: a PackedSprite with one UVAnimation for every animation name a unit might ask for (idle, walk, run, rise, explode, die, fire_i, melee, flip), so no lookup fails. The registry maps "UnitSprite" to it, and I call SetupExisting by hand, as LevelSetup would on load. I set m_bDoNotLoadPlayerSystem so no player system comes in.

Collision layers matter. In the project's settings, attack spots collide only with level walls, not with the infected layer (10), the default layer the units' areas are on, or other attack spots. I mirror that with Physics.IgnoreLayerCollision against NavTargetAttackSpot.LAYER_IDX. Otherwise spots would register zombies or each other and distort claiming.

Units share the same core parts: a trigger sphere, a kinematic rigidbody, a NavFollower with a speed, and the unit component with its registry ID. I factor this into a generic helper. A civilian is tagged "Human" and gets a NavTarget of type HUMAN and a NavTargetDetectorDetector with a 6 radius. It stands still, so I disable its follower after building. A zombie prefab sits on layer 10 with a NavTargetDetector, a notice FX prefab, and 5 damage per second. Zombies are emitted by moving the emitter and calling EmitCreep. Since the level has not started spawning, they should wander.

The first test pins the notice boundary and the attack. With the zombie far away, after one second the query has no destination and the civilian keeps full health (20). Teleported within 6 of it, after three seconds the query's target is the civilian, m_attackingHuman is set, the follower's m_destAttackSpot is claimed by this zombie, and the zombie stands within 0.35 of it. Health falls into a window of 8 to 14. That is wide on purpose, because travel time before the first bite varies, while 5 per second over three seconds bounds it.

The second test covers death and rising. A civilian with 2 health and a zombie close by are stepped at 1/30 second for up to 90 frames, or until the civilian is destroyed. Then the civilian must be null, there must be exactly two InfectedZombie objects with one within 1 of the civilian's position, and the emitter's NumEmitted must be 2. That shows the risen zombie came through the emitter rather than being spawned directly. These tests probably depend on supporting changes elsewhere, such as the test engine's BuildScene, NumEmitted and the Query accessor, and I need to check each of those.